The connection code reads transport parameters, close frames and connection ids through one- or two-letter members such as H, O, f, n, L, i, J, g() and C, and the connection-id holder through methods like U, H, x, I and g. Nobody can tell from a call site whether a value is the idle timeout, the ack delay or a stream limit, so reviewing or changing the idle-timeout, close-delay or Retry logic is risky. I want these members to carry names that say what they hold, in every file that uses them, with no change in behavior.

Today the connection logic works on opaque members. It sets the idle timeout through localParams.H, computes the close delay from GetPeerParameters().O and hands peerParams.f to the flow controller. It feeds streams from localParams.n, localParams.L, peerParams.n and peerParams.L, and reads the peer's error code and reason as error.J, error.g() and error.C. The connection-id holder is driven through U when the peer's Initial or a Retry arrives, through H to get the original destination id for the Retry integrity check, through x and I when stamping local and remote ids on Initial, Handshake and 1-RTT packets, and through g when a NEW_CONNECTION_ID frame comes in as case 24. The comments beside this code already explain the intent, such as taking the minimum of two idle timeouts and capping three PTO periods at MaxCloseDelay seconds, but the code itself does not read that way.

The fix is a rename, working out the meaning of each member from how it is used. H is the idle timeout, because it is the value behind the "IdleTimeout" setting and gets min-combined into idleTimeoutMs, so it becomes MaxIdleTimeout. O feeds the RTT estimator's U in the close delay and, in the recovery code, adds to the PTO deadline and caps the decoded ack delay, so it is MaxAckDelay. f goes to the flow controller, so it is MaxData. n and L are the bidirectional and unidirectional stream limits, MaxStreamsBidi and MaxStreamsUni. i is passed as the scaling argument to AckFrame2.ScaleDelayFromWire, so it is AckDelayExponent. hos is set from the local connection id just before the ClientHello is built, so it is InitialSourceConnectionId. On the close frame, J, g() and C become ErrorCode, GetReason() and Reason. On the id holder, U, H, x, I and g become SetRemoteId, GetOriginalId, GetLocalId, GetRemoteId and AddSpareId.

I am renaming the members themselves and not wrapping them in helper accessors next to the old names. Keeping both would leave two ways to reach the same field, and the cryptic one would keep turning up at call sites. The rename also needs to reach the sibling connection class and the ack/recovery code, because they read the same parameters, for example GetPeerParameters().MaxAckDelay in the PTO computation and the ack-delay cap. Other files that touch these members still need a look, and the compiler will point to each one.

I am deliberately leaving some names alone this time. These include the single-letter methods on packets (x, C, q, J, l), tls.C, tls.e, tls.H, rttEstimator.U and the streams setters g, D, x, o. Renaming those goes past the parameter and id objects and would make this change harder to review. GetLocalStreamLimit here and GetMaxPacketSize in the other class both return the ack delay exponent under names that don't fit it. That mismatch needs a separate look, and I'm not settling it in a rename.

The main risk is mixing two members that shared a letter in different types. H is the idle timeout on the parameters but the original-id getter on the id holder. g is the reason getter on the close frame but the spare-id adder on the id holder. x is the local-id getter but also a packet setter. C is the reason bytes on the close frame but also a packet method. I have to resolve each occurrence by the type of its receiver, not by text replacement.

A test should show that behavior is unchanged. With a local idle timeout of 30000 and a peer value of 10000, the result should be 10000, and with both at zero it should stay disabled. The close delay should still be capped by maxCloseDelaySeconds. A Retry with a mismatched integrity tag should still be ignored, and a peer close on a connected connection should still raise an exception with the peer's error code and reason. The "IdleTimeout" setting should still read back the value that was written.